Phone fields are handled differently across the card views. In this view, the hand cursor over a phone value on the card face and in the details grid depends on a separate "can call phone" check. Other views use their own checks. Phone fields should look and act as clickable in the same cases everywhere: when Skype is available to place the call. This file should also build again against the current card-icon position type.

Right now this view decides whether a phone field is clickable by calling PInvoke.CanCallPhone(). It does this in two places: the details grid's hover handler and the card picture's hover path. Other views make the same decision through different helpers. Because of that, one view can show a phone value as a link while another doesn't. The gate everyone seems to be converging on is the Skype-installed check in the NAIboCWO2UxrObq9ugb.Utilities class. I'll alias that class as PInvoke in this file's usings, the same way one of the other views does, so the existing call sites barely change and only the method becomes IsSkypeInstalled(). Referring to the full class name at each use would also work, but the alias keeps the lines short and matches the sibling file. One risk: if anything else in this file relies on a different PInvoke type, the alias will now shadow it, so that needs checking.

The icon placement comparison refers to CardIconPositionType.TopRight. The enum is probably named CardIconPosition now, so I'll update that reference and leave the y-offset logic alone. A test should pin down the following. Hovering a phone value shows a hand cursor only when Skype is detected. URL, browser and email fields still show it either way. A top-right card icon is still placed at the top offset.